The language editor dialog's read-only and empty-row row handling, and its "grid changed" flags for the application, window and class grids, can't be reached from other code in the same project. Tests and companion code need to set and check this state directly.

Right now LanguageDialog holds several flags as Private fields. CheckReadOnlyRow (default True) and removeEmptyRow (default False) decide whether grid member handling checks for read-only rows and removes empty ones. dataGridApplicationChanged, dataGridWindowChanged and dataGridClassChanged start False and track edits in the three grids. Because they are Private, code outside the partial class can't set up a scenario or assert that an edit marked the right grid as changed. The project's new tests use reflection to reach a non-public WndProc. That works, but it is brittle for plain fields.

I'll widen these five fields to Friend. They stay assembly-internal, and their names and defaults don't change. dataLanguageChanged and logActivity stay Private. A test should probably confirm the defaults and that editing a grid sets only its own changed flag. The test project still needs a look to make sure it can see Friend members, for example through InternalsVisibleTo.